The camp scene built by the player host has no world map and no matching room, so neither feature can be exercised. On one's own camp, the menu fan's world map button does nothing: no map appears, there are no stage pointers with names or locks, and there is no message popup that leads into a stage's dream note. There is also no matching room for multiplayer quests. A player cannot create a room with a typed title, see its members, or leave it, and the lobby has no entry to list a room with a Join button. Both flows should work on one's own camp; a friend's camp needs neither.

Today the camp builder sets up the header's buttons and nodes, adds the Header component, then picks either FriendBaseUIManager or BaseUIManager depending on `friend`. Nothing under the HUD holds a PinterestMenu, and nothing under the UI camera holds a WorldMap object. The blocks container has no MatchingRoom. RegisterCamp2 registers prefabs like ReelNumber and CombineSlotLine. It does not register the pieces the map and lobby load at runtime: the world map message popup, the input popup used to name a room, the lobby's room entry, the group combine list and the draggable item icon. When those screens go looking for them, there is nothing to find.

I'll build both objects only when `!friend`, right before the UI manager is added. The manager's startup probably looks for them, so they have to exist first. The world map hangs off the camera transform; the matching room goes under `blocks`, next to the other blocks. The popups and the room entry are spawned on demand, so they belong in RegisterCamp2 as prefabs rather than in the scene.

WorldMapManager is the delicate one. Its serialized fields (map screen, scale, scroll view, UIScrollView, pointer hooks) must be set before Awake and OnEnable run, as they would be from the inspector. So I create the WorldMap node, deactivate it, add UIPanel, TweenAlpha and the manager, fill the fields, and only then activate it. The loop runs over `m_objPointerHook.Length` instead of a hard-coded count, so it follows whatever size the manager declares. Each hook gets a WorldMapPointView with its name label, plate, lock, sprite, two buttons and a TweenPosition. Point 0's label starts as "はじまりの森". The PinterestMenu's buttons depend on EasyTouch, so I create one only if FindObjectOfType returns nothing, to avoid a duplicate.

The room and the lobby entry share the same five seats. Each seat has a level, name, friend sprite, tension, avatar texture, a wait node and a PlayerAvatar. I'll put that in one MembersAt helper so the two layouts cannot drift apart. MatchingRoomAt adds the title, the remaining time, the ExitHost/ExitMember/Start/Create buttons and TextNotSelectRoom, then attaches MatchingRoom. The lobby entry prefab uses the same title and time paths plus a Join button. The message popup needs its fields wired by hand: name, message, Ok/Ng/Next, lock and guide. InputPopup needs a UIInput whose `label` points at the UILabel on the same Input/Label object, or typed text has nowhere to show.

Two things still need a check elsewhere. Stage names other than the first, such as the locked "未開地", should come from master data, so I need to confirm that the map's refresh overwrites the label text. B23 calls MatchingRobbyRoom.Create and NetworkManager.Connect, so those have to exist on the runtime side. I should also confirm that the added `Island.UIButton` components don't clash with the prefab builders elsewhere.

The tests should cover both flows. For the map, clicking the WorldMap button shows the map with `disp` set. Point 0 is unlocked and named, and point 2 is locked because category 3 isn't open. Clicking point 0's pointer opens the message with Ok shown and `selStageId` equal to 1. Ok then opens the MissionBlock note with `swWorldMap` set. For the room, Create opens the input popup and the typed title appears on the room. Start becomes visible and Create is hidden. A lobby entry rendered for the same room has Join disabled. ExitHost clears the room and brings Create back.